Dilution factor validation lets values above the configured maximum through. It also marks a sequence valid even right after an out-of-range error is recorded. Out-of-range dilution factors, whether too low or too high, should leave the sequence invalid and report the allowed range.

In the validation routine, the range check only tests DilutionFactor against m_dilutorConfig.DilFactorMin. The error message already quotes both DilFactorMin and DilFactorMax, but a factor above the max is never flagged. Worse, right after that block m_bValidSequence is unconditionally set back to true before IsDilutionPossible() and UpdateSequenceAccuracy() run. That wipes out the false set by the range check, so even a too-low factor ends up treated as valid.

I'll extend the comparison to also reject DilutionFactor > DilFactorMax, keeping the same message. I'll drop the stray reset to true. Whatever initializes m_bValidSequence earlier in the routine probably needs a look so it still starts out true. Boundary values equal to min or max stay accepted. The outer guard for standards with zero factor and zero stock cup is unchanged. Tests should cover below min, above max, exactly at each bound, and that m_bValidSequence stays false after an error.